Two UI tests cover the Глобальные → Accounts/Connection dialog. One checks that the connection mode (STr_API, the TRI file) reaches config.xml. The other checks that the FORTS account set there reaches U-bot when Bots → U-bot starts it. Each test builds its own launcher, drives the dialog and closes it again, so the same path is exercised twice. I want a single test that sets mode and accounts in one pass of the dialog and checks both results. The suite should stay shorter and cover the same ground.

At present ConnectionSettingsReachTheTradingWindows opens FormNEmain in a WorkDir. A timer waits for FormOptions, sets STr_API and TriFilePath, and confirms. The test then loads Settings and asserts STr_API and TRIFileNameQ1. UbotGetsTheAccountSetUnderConnection repeats the same setup: it shows the form, waits for FormOptions with the timer, sets UserNameForts and ClientCodeForts, confirms, clicks ubotToolStripMenuItem, and waits until a visible FormUBTmain appears. Apart from the fields they set, everything up to the OK click is the same in both tests, and the two sets of fields are independent, so they can be set in one dialog session.

I fold both into one test, ConnectionSettingsReachTheTradingWindowsAndUbot. The timer handler sets all four fields before DialogResult = OK. After the menu click the test loads Settings (named st, because s is already the lambda's sender parameter) and asserts the mode and the TRI path. It then goes on to the U-bot launch and its existing checks. Checking config.xml before launching U-bot keeps the cause of a failure clear: a bad save fails before any module window is involved. The doc comment is updated to say the test covers both outcomes and that FORTS is U-bot's default account set.

The shared Until helper also needs a change. It only sleeps, but the launcher shows its module windows on the test's own thread, so waiting for FormUBTmain to become visible needs that thread pumped. I add Application.DoEvents() to its loop step, with a comment saying why. The merged test should pin down that one confirmed dialog session saves the connection mode to config.xml and also makes U-bot start with the FORTS user name and client code.